The level-end logic in GameOver is hard to follow because its local variables have cryptic one-letter names. In `Target()`, `p` holds the hint on/off state. In the star-rating block, `p` means "no enemy remains active" and `e` counts the chess pieces still active. Readers have to trace every loop to learn what each one means. I'd like these locals to have descriptive names, with no change in behaviour, so the scoring rules can be read directly.

In `Target()`, a bool `p` is set from whether the first child of `target` is active. It swaps the sprite between `targetOff` and `targetOn` and then activates or deactivates every child except the last. I'll call it `show`, because that's what it drives. In the scoring section, `p` starts true and becomes false as soon as any child of "Enemies" is active in the hierarchy. `e` starts at 10 and is decremented for each inactive child of "Chess". Star one needs `p`, and star two also needs `e >= 9`, which the comment describes as allowing one piece not belonging to the player. I'll name them `enemiesTaken` and `chessLeft`.

This is purely a rename. The conditions, the starting value of 10, the `>= 9` threshold and the `moveCount <= 17` check all stay as they are, so star awards can't shift. These are locals, so nothing outside the method depends on them. The same cleanup applies to similar short names in ScenesControl and ChessControl. A useful check is that the same board states still produce the same star counts, including the boundary case of exactly one inactive chess piece, and that `Target()` still toggles as before.